The test helpers can build raw binary fixtures only out of 32-bit integers, floats, vectors and fixed-length names. They have no way to write 16-bit or 8-bit fields. They also cannot produce a GRF archive. Because of this, the new tests can't lay out server packets, inventory and storage records or Lua 5.1 bytecode headers byte for byte, and they have no archive to open. We need the helpers to emit small unsigned fields and to build a minimal zlib-compressed GRF 0x200 archive from a list of named entries. That lets the archive reader, packet parsers and Lua loader be tested without real game files.

The shared fixture class already has Of, which runs a BinaryWriter callback into a MemoryStream and returns the bytes. It also has small extension writers: I for int32, F for floats, V for vectors and Nome for fixed-width Latin-1 names. Packet layouts like inventory entries and the Lua header mix ushort and byte fields, so I'll add H, which casts each int to ushort, and B, which casts each to byte. Both take params int[], matching I, so call sites stay terse. Because they cast, callers can pass plain int literals.

For the archive, I'll add a Grf builder that takes tuples of (name, data, flags) and is written on top of Of. Each entry's data is compressed with a private Zlib helper that wraps ZLibStream at CompressionLevel.Optimal. I need to dispose that stream before reading the buffer, or the trailer won't be flushed. The body is stored straight after the header. The table records the NUL-terminated Latin-1 name, the compressed size twice, the real size, the flag byte and the offset into the body. That table is compressed too and placed at the end, preceded by its compressed and raw lengths.

The header starts with "Master of Magic\0" and 14 zero bytes. Then come the table offset (the body length), seed 3, file count + 10 and version 0x200. A reader probably subtracts the seed from the count. With the count fixed at 10 above the real total, the reader should arrive at the right number.

Tests should check two things. First, a GRF with a readable file, a directory-like entry and an entry flagged as encrypted lists only the readable file and reads it back. Second, a corrupted magic, an altered version, and truncation in the header or the table are all rejected.